Generating a continuous statement PDF and then printing it leaks native resources. The imported template document is never released after a successful run, the PDFlib object is left alive when generation fails, and the print job handle stays open whether or not printing succeeds. Repeated runs hold onto handles and memory, so each of these should be released properly.

In the statement generation path, the success branch ends the page, closes the imported template page with close_pdi_page on mintstmtPDFPage, and closes the output document. It never closes the imported template document itself (mintstmtPDFpdi), so that handle stays open inside PDFlib. If anything throws, the catch block only shows a MessageBox and leaves objpdf undeleted, so its native memory lingers. I will call close_pdi on mintstmtPDFpdi after close_pdi_page and before close, which keeps the required order of page before document. In the catch block I will call delete on objpdf after the message. I still need to check whether objpdf is deleted elsewhere on the success path, so the failure path is not the only one cleaned up.

The print routine catches Win32Exception but never closes printJob. A finally block that calls printJob.Close() covers both success and failure. Edge cases: if printJob can be null at that point, or Close throws after a failed start, the finally needs a guard, so I want to look at how printJob is created. A test should run generation and printing repeatedly, including a forced failure, and confirm that handles do not grow.